The temperature chart window has no automated coverage. Nothing checks that, once connected to a board, the chart actually plots the temperatures the board reports for its two sensors. I want a regression test that proves the polled temperatures end up as points on the chart, so future changes to polling or charting cannot quietly break it.

The suite already has the pieces this needs. There is a simulated board whose memory page at &H50 can be seeded through GetAddr, a Line.Open harness on COM7, Connect/Disconnect helpers, and ways to open a menu by name, pump messages and look up controls on a form. I plan to seed distinct values into TEM_SON and TEM_SON2, 85 and 60, so the test can tell the two series apart. Then I connect through FrmRead, enable smnuGrafico and open frmGrafico from the menu. The form's own timer fires every 4 s, which is too slow and too uncertain to wait for. Instead I call Timer1_Tick through reflection, because it is non-public, and that adds exactly one point to each series.

The assertions read the first point's Y value from the HOT1 and HOT2 series of Chart1. That ties each sensor address to its series and would catch the two being swapped. The pump before the tick gives the form time to load. Disconnect sits in a Finally block so a failed assertion does not leave the line connected for the tests that follow. I close the form before disconnecting so its timer stops.